Attachments on the pet record still need coverage for some common cases. If a user picks two PDFs with the same file name from different folders, both should be kept, not one replacing the other. Once the form is closed, its attachment carousel should stop rotating. When the record is reopened, the PDF preview should show the document's actual bytes. These are real user flows, and a regression in any of them would lose a document or leave work running on a page nobody sees, so the attachments test should cover all three.

The attachments test opens the Pet record and adds a JPEG picture and a byte clip through the gallery. It then checks that returning from the video page leaves the stored files unchanged. It throws away the edit view model from OpenPetRecord, so it cannot close the form afterwards. I'll keep that view model as `edit` and continue the same session rather than start a new test. The record already holds attachments, so the new checks run on a realistic form.

The name collision is the case most likely to slip. I'll create "home" and "vet" folders under AppData and write the same passport.pdf bytes into each. Each file is queued through PickedFiles and added with AddFileCommand. Both must survive, so I wait until the field holds 4 attachments.

Next I close the form with BackCommand, go back through ListPage to MainPage, and record the field's CurrentItem. After waiting 11 seconds it must still be the same object. I assume that wait is longer than the rotation interval, but that needs a check. A carousel that keeps rotating after close would point to a timer that is never stopped.

Last, I reopen the record with tileOpensNewRecord: false. Loading is asynchronous, so I wait until there are 4 attachments and the fourth has a non-null PdfDocumentStream. Then I copy that stream and compare it byte for byte with the passport content. A non-null stream is not enough to show the preview reads the right document.